Several user-facing strings in the MET configuration client point at translation keys that are wrong or out of date: the save dialog title, the "new" confirmation prompt and its title, the message shown after a new file is created, and the message shown when a device has nothing to retrieve. Users see missing or misleading text. Each of these places should use the correct existing localized wording.

Every UI string here except SaveAsTitle goes through Translate() on a key. SaveAsTitle is set to "SaveConfiguration". ExecuteNew shows a MessageBox built from "NewConfigurationPrompt" and "NewConfiguration", and after sending an empty record list it notifies "NewConfigurationCreated". When device.Get for Resource.Config returns zero records, the retrieve path notifies "RetrieveNothing". These keys probably don't match entries in the resource dictionaries, or they carry the wrong wording. So the dialogs and notifications show the raw key or an unsuitable message. I plan to point each one at the key that holds the intended text: "SaveSetpointNormevexFile", "ExecuteNewInstructions" and "ExecuteNew", "NewDatabaseCreated", and "NotConfigured".

The other option is to add the old keys to the dictionaries. I'd rather reuse the keys that already carry the right wording, so there are no duplicate translations. I still need to check that each new key exists in every language file, because a missing entry would just move the problem. The bearings layout title elsewhere gets the same treatment, going from "AllBearings" to "Bearings". Control flow stays the same. The internal failure text "Failed to create a new configuration" is not translated and I leave it alone. A test should check that each key used in these spots resolves to a translation in every supported culture.